Every control builder in this vehicle-usage page sets its font family through a five-line sequence. It fetches the control's FontInfo into a local, allocates a one-element string array, fills in "Book Antiqua", and assigns the array to Names. The same sequence repeats for dropdowns, labels, buttons and the error label, which makes these methods long and hard to scan. I want each of these font assignments reduced to a single readable statement. Rendered output, property order and the resulting font list must not change at all.

Right now each builder method follows the same pattern. It declares `System.Web.UI.WebControls.FontInfo @__ctrl2`, assigns `@__ctrl.Font` to it, creates `string[] @__ctrl3 = new string[1]`, stores "Book Antiqua" at index 0, and then sets `@__ctrl2.Names = @__ctrl3`. The pattern shows up in the two AutoPostBack dropdowns, the "Fuel(Lt)" label, `lbl_expensekm`, the `typepadd` and `typeremove` buttons, `lblerrorexpensetype`, `btn_cancel`, `btn_save` and `Btnupdate`. It is correct, but it adds two locals and several statements per control to say one thing: this control's font list is exactly "Book Antiqua".

Nothing is broken, so the need is readability and consistency. `Font` on a web control returns the FontInfo that belongs to the control's style. The local `@__ctrl2` is only an alias for that same object, so assigning through it and assigning through `@__ctrl.Font.Names` reach the same instance. The neighbouring statements already use the direct form, for example `@__ctrl.Font.Size = FontUnit.Medium`. The split-up form is the odd one out in the same method.

I will write each one as `@__ctrl.Font.Names = new string[] { "Book Antiqua" };`. I could keep a FontInfo local and only fold the array initialiser into it, which is how the other page's builders currently do it. That still leaves a pointless alias. The inline form matches the `Font.Size` and `Font.Bold` lines around it. Another option is to skip `Names` and set `Font.Name`. I won't do that: the only thing I can vouch for is that the `Names` setter replaces the whole list, as the comment in the other page says. So `Names` with a one-element array is the statement I keep, since I know exactly what it leaves behind.

Ordering is the edge case I have to watch. In the dropdowns the names are set after `Font.Size` and before the items are built. In the labels they come after `Attributes["Style"]` and before `Font.Size`. In `typepadd` and `typeremove` they come before `Visible`, `Font.Size` and `Height`. In the three action buttons the `Style` attribute with "MS Sans Serif" follows. Each replacement has to sit exactly where the old block sat, so nothing moves relative to the inline style strings or `ApplyStyleSheetSkin`. Because the assignment replaces the entire Names array, whatever a skin applied earlier is still overwritten in the same way. Removing `@__ctrl2` and `@__ctrl3` is safe only if nothing later in a method refers to them. I need to check each method before deleting the locals, because a stray later reference would fail to compile. The 5-point size on `lblerrorexpensetype` and the mismatch between the Font property and the inline "MS Sans Serif" style on the buttons are separate matters, and I'm not touching them here.

The other page's builders use the three-statement variant of the same idea. They should get the same single-assignment form so both pages read alike, and that includes the `btn_delete` case, whose comment about Names replacing the skin's list should stay next to the new line. I should also search the rest of the project for the same FontInfo-local pattern, so this cleanup doesn't stop halfway.

For verification, the rendered HTML for this page should be byte-for-byte the same as before. A unit-level check should build each affected control and assert that `Font.Names` holds exactly one entry, "Book Antiqua". It should also assert that `Font.Size` and the `Style` attribute still have their previous values. Comparing view-state output for a postback on the AutoPostBack dropdowns would catch any accidental shift in ordering.